Setting the camera's edges does not work. Reading Left, Right, Top and Bottom on the camera gives the correct visible bounds, but assigning them moves the camera to the wrong place. Setting Left to 0 should leave the left edge at 0, with the camera centred half a zoomed screen width to the right of it. Instead the camera ends up a full width away, or on the wrong side. The setters should place the camera so that the assigned edge really becomes the edge, on both axis layouts. That way game code can pin the view to a border.

Each edge setter builds a camera position from the value it is given and stores the value in _visibleRectOrtho. The horizontal setters shift by the full ScreenWidthZoomed. The Right setter adds it and the Left setter subtracts it, which puts the camera outside the edge it should sit inside. A comment even describes this asymmetry with Top and Bottom. The vertical setters use HalfScreenHeightZoomed, which is the right size, but the sign is backwards. Top adds the half height, which puts the centre above the top edge, and Bottom subtracts it.

For an orthographic camera the centre is the edge moved inward by half the visible extent. So Right and Top must subtract the half size, and Left and Bottom must add it. I'll use HalfScreenWidthZoomed for the horizontal pair so it matches how the vertical pair uses HalfScreenHeightZoomed, and I'll drop the misleading comment. I'll keep the axis branching as it is. The horizontal setters write pos.y under CameraAxis.YZ and pos.x otherwise. The vertical setters write pos.y under CameraAxis.XY and pos.z otherwise. Only the offsets change.

The test should assign each edge and read it back. It should also check the real transform position, because the getters may just return the cached _visibleRectOrtho value and hide a wrong position. With the existing fixture, setting Left to 0 should put the transform's x at 1.0125, the half width implied by the expected left edge of 3 - 1.0125. Right, Top and Bottom should each read back their assigned values. I'll rename the test to say it covers setting the edges as well.